The "go to next" navigation commands, such as jumping to the next module name, have nothing to call that actually moves the selection to the next text of a given style. Users need these commands to select the next matching block after the cursor. When none is left, the selection should stay put and a message should explain why.

The module already has RepeatGoToNext, which calls GoToNext with CurGoToNextStyle, and wrappers like GoToNextModule, which pass a style name such as "LGP Module Name". The routine they all rely on is missing, so I am adding a public GoToNext that takes the style name. It stores the style in CurGoToNextStyle first, so a later repeat reuses it. It then collapses a copy of the selection range to its end and runs a style-only Find forward. Wrap is wdFindStop, so the search never loops back to text above the cursor.

I clear formatting and set Text to "" so that leftover Find state doesn't narrow the search. I search on a range copy, not on Selection.Find, so that a miss leaves the selection untouched. An empty style goes straight to the message, and so does a miss; the message uses mod_GoTo_NoBlocks, which probably needs to exist in the resources. Tests should check three things: repeated calls step through the matches in order, the last match shows the message without moving the selection, and RepeatGoToNext reuses the stored style.